Across the solution, many source files carry using directives that nothing in them uses. This makes compiler warnings and IDE clutter, hides each file's real dependencies, and gets in the way of moving or retiring namespaces. The imports each file actually relies on should be all that remains.

This file imports several namespaces it probably no longer draws on: the CarouselView plugin abstractions, the Comun BaseViews, Constantes and Nucleo namespaces, and ReactiveUI with ReactiveUI.XamForms. It still needs System.Reactive.Linq, DLToolkit's flow controls, Comun.Controls, Comun.Utils, ContentViews, ViewModels and Xamarin.Forms, so those stay. The same kind of dead import turns up across many files: Utils.Globals, Services.CacheServices, Utils.Preferences and others. A few files also move the GraphQL request and response types from Comun.Model.GraphQL into Comun.Model, so imports of that namespace become redundant.

I am cleaning up namespaces only, not behaviour, so a solution-wide pass beats fixing files one by one. The risk is a type that resolves only through a removed namespace. Extension methods are the main case, since the IDE flags them less reliably, and XAML code-behind bindings are another. So the test is the whole solution building on every platform target with no new errors, plus a check that the XAML pages still load.